The teeth notification badge only lights when the pending make-up reward count is exactly 1. When two or more make-up rewards are waiting, the badge stays off, so players miss the way into make-up. The badge should show whenever any make-up reward is waiting.

In NotifsManager the teeth badge check turns on NotifsTeeth.notifs when any of the three dirt timers (UpperTeethDirt_Time, LowerTeethDirt_Time, TeethLaserDirt_Time) is above 18000. It also turns on when Notifs_MakeUp equals 1. Notifs_MakeUp is a count of waiting rewards, not a flag, so a value of 2 or more fails the check. The comment above it even states that higher counts do not raise the badge. The fix is to test Notifs_MakeUp greater than 0 and to reword that comment. I am not clamping the counter elsewhere, because other code probably depends on it being a real count.

The related fix is in AlbumManager. Granting a skin reward currently decrements Notifs_Dressing when it should increment it, so that counter can drift down. That needs to change to an increment.

The test should start with Notifs_MakeUp at 2 and assert that the teeth badge is active. It should also check that completing album 2 leaves Notifs_Skins at 1 and Notifs_Dressing at 1.